When the player middle-clicks (Mouse2) a structure that Moving Day cannot move, the reason should be clear. The cases are: it cannot be dismantled, it is still an unfinished build site, it was placed with an unsupported build style, or the player is not the host. Each should show a specific HUD warning, leave the tool idle and open no confirm dialog. When a menu such as the inventory is open, the click should be ignored silently.

The existing tests cover moves that succeed, but nothing pins down what happens when the move key lands on something the plug-in must refuse. If that path is left untested, it could open a ConfirmActionMenu for an impossible move or fail without telling the player why. To test it, the test host needs real refusal targets. I am making the Settlement Core non-dismantlable, adding an unfinished Storage Hut at 12,0,-4 and a Palisade Wall placed with the plain PlacementTool at -12,0,-4. I am also adding two script steps: "master off" to make another player host, and "menu" to open an inventory menu.

One theory covers all five cases so that every refusal is held to the same contract. MovingDayTool.CurrentState stays IDLE, the top menu is not a confirm dialog, and the HUD shows exactly the expected warning text. For the open-menu case it shows nothing, because the input probably belongs to that menu, and a warning there would just be noise.